In the lottery win effect, the star burst never begins at the last entry of starV3. That final position is effectively dead, so the bursts look less varied than intended. Every entry in starV3 should be able to serve as the starting point.

Right now addStar picks the burst size with UnityEngine.Random.Range(6, 11). It picks the start index with Range(0, starV3.Length-1). The integer overload of Range excludes its maximum, so the start index only ever runs from 0 up to Length-2. The comment even records that the last starV3 entry is never reached. That looks like someone treating the upper bound as inclusive, which is an off-by-one error, not a deliberate choice. The fix is to pass starV3.Length as the exclusive upper bound and update the comment so it says any entry can be the start.

The loop then starts from pnum, and I need to check how it walks from there. It probably steps forward and wraps around, or clamps at the end. If it indexes pnum plus i without wrapping, the out-of-range risk already exists for every start index, so that needs a look.

A test should seed or sample Random and assert that pnum covers 0 through Length-1 inclusive. When starV3 has one element, the range becomes Range(0,1), which returns 0. Before the fix it was Range(0,0), which also returns 0. For an empty starV3, Range(0,0) returns 0 and indexing would fail, so that case is probably worth guarding.